The packaged runtime self-test can hang when the child process writes a lot to stderr. That blocks both the launcher and the child. The self-test should finish and report success, or report the failure with its stderr text, however much diagnostic output the child writes.

Right now the launcher starts the self-test process with both stdout and stderr redirected. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. The existing comment already admits the flaw. If the child fills the stderr pipe while stdout is still open, the child blocks on its write. Stdout then never reaches end-of-file, and neither process can move. A child that prints many warning lines is enough to trigger this.

I'll start reading stderr asynchronously with ReadToEndAsync before the synchronous read of stdout, so both pipes drain at the same time. The error text is only needed on the non-zero exit path, so I take its Result there. Moving to event-based reading on both streams would also work, but it is more machinery than this small case needs. On the success path the stderr task is never awaited, which is fine because the process has already exited. The comment also needs rewording. A test should replace the script with one that writes far more to stderr than a pipe buffer holds, and should assert that the self-test exits 0 with an ok report. The shared copy helper gets pulled out for reuse, and the payload digest probably changes with the rebuilt bundle.